The certificate dialogs (SOTI, 802.1X, Wi-Fi) each repeat the same "Create" logic: ask where to save, write the file, close on success, show an error otherwise. These copies can drift apart. The behaviour should live in one place so all three dialogs stay identical.

Today each dialog's buttonCreate_Click does the same thing with its own SaveFileDialog (saveFileDialogSoti, saveFileDialog802, saveFileDialogWiFi). It returns if ShowDialog is not OK, and otherwise calls the form's createFile with the chosen FileName. If that succeeds it calls Close. If not, it shows "Could not create\nFile " plus Module1.getPathContent(FileName, true) with the caption "ERROR". The Wi-Fi copy is already written in a terser style, which shows how easily the copies diverge.

I'll put one internal static helper in Module1 that takes the Form, its SaveFileDialog and a Func<string, bool> for creating the file. Each handler then becomes a one-line call that passes its createFile method group. A delegate fits better than a shared base form, because the dialogs differ only in what createFile writes. Module1 needs System.Windows.Forms for Form, SaveFileDialog and MessageBox. A check should pin down three cases: cancelling writes nothing and leaves the dialog open, a failed create keeps it open and shows the same message, and success closes it.